The color palette form takes its window title from the "constant" message set using a bare numeric index. This makes it unclear which message is meant and easy to break if the message order changes. The title lookup should be self-describing. The pen-width display code should also read more simply, with no change in behaviour.

ReflectSettings builds an AdvFrameIllustratorMessengerClass for the configured language and the "constant" set, then sets this.Text to msger[1]. The literal 1 says nothing about what it refers to, and the settings form uses 2 through 10 for its own captions. Anyone renumbering the message set has to hunt through every form for magic numbers. I want to switch to the named index type that the settings form is also moving to, using the palette title entry. I need to check that the messenger indexer accepts that type and that the entry resolves to the same title as index 1 does today. Otherwise the palette title silently shows a different string.

Separately, the init code casts m_settings.pen.Width to int through a temporary and then calls ToString. I can fold that into one expression. The truncation stays the same, so 2.7 still shows as "2".

A test should confirm that the palette form title is unchanged for each supported language.